Model equality ignores the content of unknown JSON fields. Two objects deserialized from identical JSON, including the same extra properties, compare as unequal and hash differently, because the extra fields are only ever equal when they are the same object. Equality and hashing should reflect the actual extra-field values consistently across all the model classes.

Right now Equals checks base fields and HeaderName, then accepts AdditionalProperties only when both references match or when AdditionalProperties.Equals(input.AdditionalProperties) holds. The existing comment says it plainly: ExpandoObject does not override Equals, so this is reference equality. GetHashCode likewise adds the ExpandoObject's reference hash. Structurally identical objects therefore fail Equals and scatter in dictionaries and sets. Implementing a deep compare of ExpandoObject contents would mean recursive dictionary walking, so I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These agree with each other, so the hash stays consistent with Equals.

I keep the reference short-circuit and the null guard on AdditionalProperties, and the stale comment about ExpandoObject reference matching has to go. The same swap is needed in every model with extension data, each written in a slightly different style. Tests should deserialize the same JSON twice with extra fields and assert Equals is true with equal hashes, and that differing extra values make Equals false.